The three tests that start a scan and then press Stop or Pause while it runs each set up the same pair of identical files, "a.mp3" and "b.mp3" with the same content, before calling the shared start-and-click helper. The helper only works when such duplicate files exist. Yet every caller has to remember to create them, and one that forgets gets a scan that may never log the line the helper waits for. The helper should own that setup, so each test just hands over its temporary directory and the button to press.

Right now StartAndClick takes an App, a directory path string and a button name. It hooks TextChanged on tb_StatusBox so the given button is clicked when the log line appears, types the path into tb_SelectedDir1, clicks btn_Start, waits up to 30 seconds for the click, then sleeps 500 ms. The stop test, the pause test and the pause-then-close test each first call d.File twice to write "a.mp3" and "b.mp3" with "same" as content, then pass d.Path. The helper quietly depends on those two equal files. That is probably what makes the search reach the point where the log line is written and the thread checks the buttons, yet nothing in its signature says so.

I'll change the parameter from string to Dir. The helper then writes both files itself before hooking the event, and types dir.Path into the text box. I choose passing the Dir over having the helper create its own Dir, because each test already opens it in a using block next to the App and should keep control of its lifetime. Taking the Dir keeps disposal where it is and still lets the helper fill the directory. The files must be written before btn_Start is clicked, and the start of the helper does that.

The three callers drop their File lines and pass d instead of d.Path. Nothing else in them changes. Their assertions stay as they are: "Scan abgebrochen!" in the log, "Weiter" on the pause button, and the answered close dialog. These assertions are the test that the moved setup still drives the scan into the window where the click lands.